The error-kind decoding that turns a printer's 32-bit error word into a ResultCode is hard to read and review. Its locals have one-letter names, and its comments have to refer to them ("bit b", "overwrites o"). The lowest-set-bit precedence rule is subtle, so the code should make that rule obvious at a glance. The wanted outcome is clearer naming with exactly the same results for every input. That includes the sign bit, reserved bits and zero. Nearby code has the same opaque names and should be tidied up in the same way.

GetResultCodeFromErrorKind copies errorKind into a local `e` for no reason, collects the answer in `o`, and loops `b` from 31 down to 0. For each set bit it overwrites `o` through a switch. Bits 0–6 and 29–31 map to named codes, and any other bit maps to Unknown. Because the scan runs high to low, the lowest set bit is the one that ends up in the result. A reserved bit below a known bit therefore still yields Unknown. The `& 0x1` mask means the arithmetic shift of a negative value does not disturb bit 31. Nothing here is broken. The problem is that `e`, `o` and `b` force the reader to decode the code, and the comments inherit those letters.

I'm renaming only. I drop `e` and use `errorKind` directly, `o` becomes `resultCode`, `b` becomes `bit`, and the comments follow the new names. The loop suggests an alternative: scan from bit 0 upward and return on the first hit. I'm not doing that here. The overwrite-with-Unknown behaviour for reserved bits has to survive exactly, and a rewrite of the control flow is a separate decision. The switch arms, the loop bounds and the mask all stay as they are.

The same cleanup applies nearby. The caller that builds the big-endian word from payload bytes 5–8 uses `pek0`, which becomes `errorKind`. The `(int)` casts there are redundant because bytes promote to int before shifting. The print-count readers use `bArr` and a constant `i = 0`, which become `countBytes` and a literal 0. In the manager, `_isLoading` becomes `_isBusy` to match `IsBusy`, and interpolated strings without holes become plain strings. The GetDeviceInfoAsync tuple element `deviceInfo` becomes `DeviceInfo` in both the interface and the implementation. Any caller that reads the element by its old name probably needs updating, so that still needs a look.

Tests should fix the behaviour before and after the change. Zero should give Unknown. 0x80000011 should give InsufficientBattery. 0x80000000 alone should give MechanicalAbnormality. 0x41 should give InsufficientBattery. A reserved bit set below a known bit should give Unknown.